The vehicle-shop menu code in this script is hard to follow because its locals have meaningless or misleading names. The list of vehicle lines is called a "log". The category list is called "Status". The menu items are named V, V2, Events, Events1 and STerm, and none of these say what the item does. The same menu is built in several source files, each with its own set of names. I want the names in this file to describe their purpose and to match the other copies of the menu, so the copies can be compared and maintained together. Menu behaviour must not change.

Right now the method reads scripts\HKHModHelper\AllVehicles.ini with File.ReadAllLines into logFile. It copies each line into LogList, builds a category list called Status ("None", "Super", through "Vans"), and adds a NativeListItem named V over LogList to the "all" submenu. After that it adds a placeholder list STlist of six "NULL" entries, a dashed separator item Events1, an "Enter Vehicle Name" item Events, a second list item V2 over STlist, and a "Search Term  : NULL" item STerm. Handlers hang off V.ItemChanged, V2.ItemChanged and Events.Activated. The search handler clears STlist, reads user input, and scans logFile for lines whose upper-cased text contains the term. It fills STlist with the matches, or with six "NULL" entries when there are none, and resets V2.Items from STlist.

The problem is naming, not logic. logFile is not a log, Status is not a status, and Events is a search trigger. V and V2 give no hint that one is the full catalogue and the other holds search results. The other files that build this menu are being moved to one vocabulary: VehicleLines, VehicleList, VehicleType, VehicleListItem, VehicleList2, VehicleListItem2, Separator, SearchForVehicles and LastSearch. This file should use exactly those names so the copies read the same side by side.

I'll do pure renames and not try to factor the duplicated menu construction into a shared helper, even though the repetition across files suggests one. A helper would change structure and risk behaviour in several places. Matching names first is cheap, and it makes any later consolidation much easier to see. I'm also leaving the repeated six-"NULL" filling and the one-at-a-time Add calls alone. Cleaning those up is a separate concern.

The captured references are the thing to get right. The search lambda closes over logFile, STlist and V2, and the two ItemChanged lambdas index LogList with V.SelectedIndex and STlist with V2.SelectedIndex. Every one of those has to become the new name, or the build breaks. If a new name happened to shadow another local, the code would quietly bind to the wrong one. VehicleList2 and VehicleListItem2 need checking against any field or other local of the same name in this method. VDName, VName, VDName2 and PuchaseV2 keep their names here, so nothing touching them changes. STerm becomes LastSearch. Any handler code further down that updates its title has to follow, and I need to check the rest of the method for remaining uses of STerm, Events1 and Status.

Fields such as M and man, in another file, are renamed elsewhere. I'll leave fields in this file alone unless the same class shares them. The search loop's use of the raw lines stays the same: it iterates VehicleLines, the string array, and not VehicleList, so the matching text is identical.

Behaviour is the same before and after, so a test should check that. Open the submenu and confirm that the first list shows every line of AllVehicles.ini. Scroll it and check that the spawn name, full name and price labels update. Search for a known term and confirm that matching lines replace the second list. Search for nonsense and confirm "Found No Match" appears and the six "NULL" placeholders come back. A clean compile with no unresolved identifiers is the minimum bar.